When a workbook is read from an .xls file, its conditional formats are ignored. Rendered output then shows cells with only their base format, so highlighting that Excel applies when a rule is met never appears. Cells that meet their conditional format rules should render with those rules applied.

At present, ConditionallyModifyFormat returns null for every cell, because the in-memory workbook keeps no conditional formats. Callers such as the renderer therefore always fall back to the base format. The reader needs to keep the CONDFMT/CF records of each sheet on the sheet state, stored per row with the column span each rule covers. With that in place, this method can look up the rules for the 0-based row. For each rule whose FirstColumn..LastColumn span contains the 0-based column, it applies the rule's format on top of the base format.

I clone the format lazily, only when the first rule matches. That way a cell outside every range still returns null, and the caller's `?? fmt` keeps the original. Rules are applied in order onto the same clone, so when several rules cover a cell, later ones can override earlier ones. The method also has to tolerate a sheet with no conditional formats, where the field is null.

Tests should pin down several cases: a cell inside a range whose rule is met gets the modified format, a cell just outside the column bounds stays unchanged, and a sheet without conditional formats returns null. The 1-based to 0-based row and column conversion also needs checking.